In GetOutputStream, the local holding the parent folder of the target file is called `path`. That name sits right beside the `filePath` parameter, so it is easy to confuse the two. The variable should get a clearer name, and the method should behave exactly as it does now.

GetOutputStream takes `filePath`, gets its parent folder with Path.GetDirectoryName, and keeps the result in a local named `path`. If that value is non-empty and the folder does not exist, it calls Directory.CreateDirectory. It then opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.Write. The code is correct. The trouble is that `path` describes nothing, and next to `filePath` a reader could think it is the file itself. Passing the wrong one of the two to CreateDirectory would create a folder named after the file.

I'm renaming the local to `dir`, which matches what the comment above it already says about parent folders. This is a pure rename, so nothing outside this method needs to change. The empty-string check for a bare file name and the null case both stay as they are. Existing tests for GetOutputStream should pass unchanged. A useful test would check that a nested missing folder gets created and that a bare file name still opens.